The reconciliation form loses work in several ways. When the window regains focus, for example after a message box closes, a typed but unsaved row disappears and the Auto toggle switches itself off. Pressing Down on the last typed row can ask the same question twice and drop the row. If saving fails while the form closes, the error is swallowed and the form closes without the row. After a recalculation on a dissection row, the next row is not tracked for changes. Users should keep what they typed and see real errors, and tests should cover each case.

Today frmRecon_Activated turns the Auto and Cleared toggles off and reloads the grid every time the window is activated. A message box or dialog closing counts as an activation, so a row held only in the grid is thrown away and the toggle the user just turned on is reset. I want the reload to happen only when the grid is not yet loaded for the active account. I track the account the last load used in a field that starts at 0 and return early when it matches AFIcontrol.Instance.ActiveAccountId. Keying on the account, not on a simple "already loaded" flag, means switching accounts still reloads.

The Down-key case is probably the same reactivation at work. The first box closes, Activated reloads the grid under the handler, and the handler asks again about a row that is no longer there. With the reload guarded, the question should come up once. I also want the date fallback in the save path to stop matching the exact English exception text. It should catch FormatException instead, because that message text can differ by runtime. It should also refuse text that is no date at all, the way CellValidating does, rather than parse it again and fail.

In frmRecon_FormClosing a bare catch hides every failure, so the form closes and the row is silently lost. I want the exception message shown with a Yes/No choice. Yes closes without the row. No clears FormisClosing and sets e.Cancel, so the form stays open with the row intact.

Both recalc and its row-index overload set ReCalc to true before returning early for dissection rows, and nothing clears it on that path. ReCalc stays set, so the bookkeeping that snapshots the next row, such as strOldPayee, is skipped, and the dirty checks compare against stale values. I clear ReCalc before that early return in both overloads. I would rather not move the assignment below the check, because the non-dissection path may rely on the flag being set early.

The tests need to answer real message boxes. I use a helper that runs a WinForms Timer and, on each tick, finds an open form whose type name contains "MessageBox". It clicks the button whose text, without the ampersand, matches the next answer, reusing the last answer for any further boxes, and it returns how many boxes it saw. Counting matters: the Down test answers "OK" then "Cancel" and asserts exactly one box and a stored row with payee Smith. A second box would get "Cancel", so a double prompt fails the first assertion. A second helper types a receipt into the last grid row without saving it.

The tests should pin down four things. After activation, typing a row, and pressing Auto, a second activation still leaves Smith in the last row and AutoNumber true. Renaming tblCOA makes the closing save throw; answering Yes to the save question and No to the error should show exactly two boxes and leave the form undisposed with the row. For recalc, I insert a dissection row and a normal row directly, run each recalc overload on the dissection row, then move to the normal row and check that strOldPayee becomes Brown.